Tidy up the usings and name qualification in the update service. An unused `MivaVel.Models` import adds noise, and the dispatcher call that shows the update dialog spells out `System.Windows.Application` in full even though `System.Windows` is already imported. The update check should behave exactly as before.

After the awaited fetch, the update service marshals onto the UI thread through `Application.Current?.Dispatcher.Invoke`. It builds an `UpdateDialog` with the manifest version, current version and download page, sets its owner to the main window, and shows it. Both references are written as `System.Windows.Application`, but `System.Windows` is already imported at the top, so the full prefix is just clutter. The `MivaVel.Models` using is probably unused here. I still need to confirm that by building, because removing it is only harmless if nothing else in the file depends on a type from it.

The main thing to check is that the short `Application` still resolves to the WPF type. If another imported namespace, such as `MivaVel.Views.Shared`, also exposed an `Application`, the name would become ambiguous or bind to the wrong type. A clean compile settles that question. Behaviour does not change: the null-conditional still means no dialog appears when no Application is running. A test should check that the dialog is still created and owned by the main window when an Application exists, and that nothing is thrown when none does.